The file-name case command (ZentaDex.FileCase) has no test that runs it end to end, so regressions in renaming go unnoticed. I want coverage for a realistic run: upper case plus a prefix plus a word replacement, checked in the preview grid and then applied. Each file should be renamed exactly once, and a file whose name already starts with the prefix (in any case) must not get it twice. Renaming real user families is destructive, so the preview must match what lands on disk, and no file may be lost or duplicated.

This test class already drives plugin commands headlessly. PluginSession.WhenShown queues handlers for named forms, and helpers such as press, gridRows, Descendants and tempDir fill in controls, click buttons and read grids. I will follow that pattern. I should not assume how the renaming inside the command works. The test should state the expected behaviour and let the command prove it. I'll put three files in a temp folder: "door single.rfa", "Wall basic.rfa" and "ARU-KEEP.RFA". On filecaseForm I set the folder, choose rbCaseUpper, and tick only cbPrefix and cbReplace, clearing every other checkbox so that leftover defaults cannot change the result. Then I fill in the prefix "aru-", replace "basic" with "std", and press cmdPreview. What tbSeps means is unclear from here. Setting it to "1" is probably needed for the replacement to apply, and I'll confirm that against the form before relying on it.

The flow probably shows dataViewGridForm with old and new names. There I capture the rows and press cmdOK. filecaseForm then likely comes back up, so a second handler presses Cancel to end the run. The command must report "Succeeded".

What to pin down: the first two preview rows pair each old name with "ARU-DOOR SINGLE.RFA" and "ARU-WALL STD.RFA", which shows the prefix is upper-cased along with the rest. On disk the folder must then hold exactly those two names plus "ARU-KEEP.RFA", sorted ordinally so the comparison is case-exact. That check catches a doubled prefix on the already-prefixed file. It also catches a lost file from a case-only rename on a case-insensitive file system, and any leftover temporary name.